The mobile index tile for mobile audits always shows zero pending items, because its Read does nothing and only reports defaults. It should show how many audit items across all mobile audit pages are waiting for the current user, so users see outstanding work.

Right now Read on this index type has an empty body. Its comment says it does nothing and reports its defaults. So UnReadCount never moves from whatever the base class starts it at, and the badge is meaningless. The data already exists. The stored procedure Quality_MobileAudit_GetMobileAuditPage_PDA returns one row per audit page, with MenuName and RecordCount, for a given @UserID. Summing RecordCount over those rows gives the user's total pending count. Calling that procedure keeps the tile in step with what the PDA audit page lists. Writing a separate SQL count would risk drifting from the page's own rules.

I pass SystemUsers.UserID as a BigInt. I read each RecordCount through PublicFuction.CNullToInt so null values count as zero. An empty result gives 0. I also replace the comment, since it no longer does nothing. A test should check that the count equals the sum of RecordCount across the rows, and that null rows and no rows both give 0.